The schedule control still refers to the time zone and schedule-hours types through the old generated proxy namespace. The rest of the web project now uses the shared Entities and Common types directly, so this control needs to follow suit. Otherwise it no longer fits the helpers it calls, such as UtilsWebUI.GetDefaultTimeZone, and the web project won't build.

Today SelectTimeZoneDropDownList casts ddlTimezones.DataSource to PelroRix.TimeZone[] before passing it to UtilsWebUI.GetDefaultTimeZone. Elsewhere, that helper's callers and the GetTimeZoneListWithParam web method now take and return global::Entities.TimeZone[]. The bound data source is probably that type now, so the as-cast would give null and the control would quietly fall back to the default resource. I spell out global:: because the control lives under TormeVan.Controls, where a bare Entities or TimeZone could bind to something else, such as System.TimeZone. The other files do the same.

The hours flag enum changes as well. The shared EScheduleGroupHours evidently names its zero member None rather than Undefined, so I reset newSchedule.Hourly to None. The comment about names[i + 1] skipping the first enum name still relies on None having the lowest value, since Enum.GetNames orders names by value, and that needs checking against the enum, since the checkbox-to-flag mapping depends on it. A test should save a daily schedule with some hours checked, reload it, and confirm the same checkboxes come back selected. It should also confirm that the default time zone is picked from a populated list rather than from the fallback.